The directory and entry enumerators filter results through MatchFlagHelpers methods named rbz and rca. Those names say nothing about what they decide, so the visibility and match filtering is hard to read and review. The helper names should state their purpose.

Right now DirectoryEnumerator overrides IsEntryVisible to call MatchFlagHelpers.rbz, and it overrides IsEntryMatch to call rca. Both calls pass Kind, entry.Text, false and entry.Weight. EntryEnumerator calls the same two helpers with the same arguments. From where they are used, rbz decides whether a directory is kept during traversal and rca decides whether a file is kept as a match. I am renaming them to IsDirectoryKept and IsFileKept so the purpose shows at the call site.

This is a pure rename. The arguments stay the same, and the logic inside MatchFlagHelpers must not change. The definitions need renaming too. I also need to search the project for any other callers of rbz or rca, since a leftover one would break the build. I am not adding aliases under the old names, because that would keep the unclear names alive. Tests should confirm that filtering behaves as before: for a given Kind, text and weight, directories and files are kept or dropped exactly as they were.